When a module is placed on the grid cell that already has focus and the user then clicks Save, the saved configuration can record the wrong name. It takes the text the cell showed before the edit ended. The file should always name the module actually assigned, for example "65,DF4I".

The save routine writes each DFIN and DFOUT entry as the module number from ConfInp or ConfOut, then a comma and a name. Today it takes the name from the grid: column 0 of dgvConf for inputs, column 1 for outputs, at row index - 1. The grid is only a display, so it can go stale. On Mono, clicking the current cell starts an edit. When focus then moves to Save, the edit ends and the cell's old text gets committed, even though ConfInp already holds the new module. The number and the name in the saved file then disagree.

The arrays are the source of truth. So I'll derive the name from the stored number with DFName, the same one used for both inputs and outputs, instead of reading any cell. I probably need to check that DFName covers every value those arrays can hold here; zero inputs are already skipped. A test should place DF4I via lblDFXXX_Click, click the current cell, focus btnSave, save, and assert that "<DFIN1>65,DF4I</DFIN1>" appears in the file.